When a parent with an existing account adds a child's menu in the children screen and then deletes it straight away, the delete does not reliably remove the menu that was just saved. A menu added there should be saved at once and be removable right away, without leaving the screen.

The add-confirm handler in the shared view model calls the add-menu service when the account already exists. On success it only fills in the displayed labels. It never keeps the id the service returns (addUser.Data), so the child in the list has no EnfantId. A later tap on "Supprimer" therefore probably asks the server to delete the wrong id, or none. I will store addUser.Data on GestionEnfantCurrent.EnfantId in the success branch. There is also a second, fuller add-confirm override in the connexion view model, plus a repeated GestionEnfantPrepareForAdd. I am cutting that override back to a plain non-async one and keeping the repeat out of the build. That way one path handles the add, instead of two copies drifting apart. The mode check also has to compare against GestionEnfantEditionMode, not TypeCommande.

The UI test should pin the whole round trip. After the existing menu is deleted, it types "Zoé", picks a commune and a menu type, and taps "( Ajouter )". It then waits for "Groupe scolaire Marie-Curie" to show. Next it checks that the stored user has exactly one menu, named Zoé, which proves the save happened at once. It then taps "Supprimer", confirms, and checks that the user's menus are empty. That last check fails if the new id was never kept.